The test rig that starts the game can only navigate to the Login, Loading, Lobby and Game scenes. A Polygon round chosen from the Lobby's mode selection cannot be driven in tests. The start should be able to reach a PolygonGame scene the way it reaches Game, so a test can play a Polygon round from the Lobby's button through to leaving it.

Today RestartRig registers the Login, Loading, Lobby and Game scenes with SceneManager, each with its MonoBehaviour storage type. It adds Login, Lobby and Game entries to the SceneNavigation. The Game entry builds its infrastructure through the createGame factory on the shared services. Nothing is registered for ESceneType.PolygonGame. So when the Lobby's polygon button sends navigation to that scene type, the rig has no scene to load and no infrastructure to create. That probably stops the new Polygon test before the player ever spawns.

I will register a "PolygonGame" scene backed by GameMonoBehaviorStorage. I am assuming the Polygon scene carries the same storage as Game, which still needs a check against the real scene. I will also add a navigation entry for PolygonGame that uses the same createGame factory. Reusing the factory, rather than hard-coding a separate infrastructure, lets each test choose its mode through CreateRig(EGameMode.Polygon). I will update the class comment to list the five scenes. The Polygon test should confirm three things: the round starts from the Lobby, a killed training bot respawns, and the exit button leaves the round.